The score counter in the head UI sometimes freezes short of the real score. When the gap between the displayed and target score is small, it stops counting and never reaches the target. Separately, challenge mode should only ever light the first star, not the second or third. Both issues give players a wrong picture of their progress.

The count-up computes addScore as (int)(changeCount * Time.deltaTime / changeScoreTime). When changeCount is small, or the frame is short, that product is below 1 and truncates to 0. m_Scores then never moves, and isChangeScore stays true. The same stall happens when m_Scores lands exactly on newScores, because the exit only triggers on m_Scores > newScores. I could change the comparison to >= to cover the exact-landing case, but that does not help the zero-step case. Clamping the step with Mathf.Max(1, …) covers both: the count always advances, and on the frame after an exact hit it passes newScores, gets clamped, and stops. The cost is one extra frame of animation, which is acceptable, so I leave the comparison alone and update the comments to match.

For stars, I add a guard so that when M_GameData.isChallengeMod is set, only lightStar 0 can light. I keep the lightStar < 3 check first so m_StartPos is never over-indexed. Tests should cover a tiny gap (such as 1) finishing in a few frames, exact landing stopping one frame later, and challenge mode halting at one star even at max score.